When the time budget runs out, the evaluator gives up even if the generator's last call just returned a determinate value that is allowed. That result should be accepted instead of being discarded. Separately, an exception thrown by a generator in the synchronous path escapes instead of reaching the waiting caller.

In the timed loop, after each generator call I compute `left = end - DateTime.Now`, and if it is under one tick I call `Finish()` at once. The comment says the call always runs even with a zero timeout, yet its result is thrown away whenever time is up. So a zero or tiny timeout can never succeed, even when the one call it makes produces a determinate value that passes `allowed(v)`. I will finish early only when the call was indeterminate or `!allowed(v)`. When the value is good, control falls through to the normal handling below. That handling probably accepts it, but I still need to check.

In the path that builds `SyncEvalHandle(Hit)`, an exception from `generator(h, arg1, arg2)` propagates and `getter` never completes, so an awaiting caller could hang. I will catch it, pass it on through `getter?.TrySetException(e)`, and return before setting a result. Tests should cover a zero timeout with an allowed determinate value, and a throwing generator whose exception surfaces to the awaiter.